UI tests that go through RunUi sometimes bring the whole test run down under Mono, because Mono's WinForms aborts now and then when windows are created on several different threads. Dialog-driven tests must run reliably, with their captions still recorded and their failures still reported.

Today RunUi starts a fresh STA thread for every call. On it, a WinForms timer closes whatever message box or dialog appears and records its caption. The action's exception is caught and stored, the thread is joined, and the exception is rethrown wrapped as "UI action failed". So every test builds its windows on its own new thread, and Mono's WinForms tolerates that badly. The fix is to run all UI work on the desktop's one UI thread through OnUiThread instead of creating threads. I still need to check that OnUiThread hands exceptions back to the caller, since the local catch-and-rethrow goes away.

The timer now lives on a shared, long-lived thread. It must stop even when the action throws, or it would keep closing windows in later tests, so the stop moves into a finally. PreferencesPanelTests.WithPanel and PatientRepositoryTests.Run copy the same thread pattern and need the same treatment. A test should pin down three things: repeated calls keep working, captions are still collected, and a throwing action still fails the caller.